Two things in the invoice view crash the app. If the payment popup's amount field holds anything that isn't a number in the current culture, pressing OK throws. Clicking the empty header area to the right of the last list column also throws.

Both should be harmless. A bad amount should leave the popup open so the user can correct it, and the empty header should do nothing.

In btnBetalingPopupOK_Click the amount is parsed with Convert.ToDecimal(txtIndbetaling.Text) twice: once for bet.fldBeloeb and again when computing the new remainder. Any non-numeric text throws a FormatException. I'll parse once, up front, with decimal.TryParse, which uses the current culture just as Convert.ToDecimal did. On failure I return before any tblBetaling is built or inserted, so nothing is written and faktura.fldRestBetaling is untouched. Reusing the parsed value for both fldBeloeb and the remainder keeps them consistent.

Empty text also fails TryParse and keeps the popup open, whereas Convert.ToDecimal("") would have thrown. Negative amounts still parse, and I'm leaving that behaviour alone. The click handler assumes faktura was already set by the "Delbetaling" selection, and that is unchanged.

The header-click sort handler calls column.Content.ToString(). The padding header that WPF draws right of the last column is a GridViewColumnHeader with null Content, so that call throws a NullReferenceException. Adding a null check on Content next to the existing null check on column makes that click a no-op.

A test should check three things: non-numeric or empty input inserts no payment and leaves the remainder unchanged; a valid amount reduces fldRestBetaling by exactly that amount; clicking the padding header does not throw.